The code that loads calculation parameters and evaluates formulas has picked up clutter. Some local variables are created and never used: a picture box, an empty data table, and the position of the first '#' in a formula. Some values are declared and then assigned on the next line. Some strings are converted to strings again, and some results are copied into temporaries only to be returned. This makes the code harder to read and triggers compiler warnings. Please tidy these spots. Parameter parsing, formula evaluation and the numbers produced must stay exactly the same.

This is a readability cleanup, not a fix, so the rule is that every value the code computes must stay the same. While the page builds the calculation tabs, it creates a `PictureBox` called `PlusImage` that is never placed on any form. In the result-building path, a `DataTable dtclacResult` is allocated and never filled. In `RepleaceVar`, `int i = formel.IndexOf("#")` is computed and then ignored, because the regex `#[A-Z0-9]+` does all the matching. I can delete these three. The picture box is a control nobody disposes, so dropping it also removes a small pointless allocation.

Several spots only need collapsing. `language` is declared as an empty string and set to "pl" on the next line, so it can be set to "pl" directly. The same applies to `ScriptControl sc`, which starts as null and is assigned right away. In the min/max/list branches, `s` is already a string built from `rowMaxMin["value"].ToString()`, so `s.ToString()` returns the same value. Passing `s` to `Convert.ToDouble` with `ifp` gives the same result. `s` can never be null here, so the null handling of `Convert.ToDouble` does not come into play.

In the formula evaluator, `eva` holds `sc.Eval(varCalcAsString)` only so it can be passed to `Convert.ToString`. I can nest the call. `Eval` still runs exactly once, after the `Round` to `roundit` substitution, so any side effects in the script engine happen in the same order. The `letters` array only exists so the loop can walk the characters, and a foreach over the string itself visits the same characters in the same order. The filter keeps its conditions exactly: digits, ',', '-', '+' and 'E'. `varCalcAsDouble` is assigned and returned right away, so returning the `Convert.ToDouble` result directly is the same. It stays inside the same inner try, so a parse failure still goes to the existing catch.

I considered going further. The repeated `s = ...; s = s.Replace(".", ",")` pattern in the three branches could become one helper, and the bitwise `|` in the character filter could become `||`. I am leaving both alone. A helper would mean adding a new named function, which is beyond a pure tidy-up. Switching `|` to `||` is probably harmless because the operands are simple comparisons, but it is a semantic edit rather than a removal of clutter, and I want this change to be obviously equivalent.

One edge case needs care. Removing `formel.IndexOf("#")` changes how a null formula fails. Today a null `formel` would throw from `IndexOf` first. After the change, it would throw from `rg.Matches` instead, with a different exception type. I should check whether any caller can pass a null formula, or whether any handler cares which exception is thrown. The evaluator's outer try probably swallows both the same way, but I want to confirm that rather than assume it. Nothing outside these methods referenced the removed locals, since they were all method-scoped.

Tests should pin down behaviour that already exists. For the evaluator, a formula that evaluates to a decimal such as 1234.5 should still come back as the same double under the comma-based `ifp`. A formula using `Round` should still be routed to `roundit`. A result the filter reduces to unparseable text should still take the catch path. For parameter loading, min, max and list rows with dotted values should produce the same `val_Min`, `val_Max` and `valuelist` entries, with names in `namelist` in the same order.